The logger's verbosity levels have opaque names such as DEBUG_LEVEL_1 and DEBUG_LEVEL_2. They do not say what each level means, so choosing a level is guesswork. The levels should be named for their purpose (release, info, debug) so that configuring and reading log calls is clear.

Each logging method, Release, Info and Debug, compares the configured `level` against a member of `LOGGER_LEVEL` and calls LoggerMessage only when `level` is greater than or equal to that threshold. The thresholds are named DEBUG_LEVEL_RELEASE, DEBUG_LEVEL_1 and DEBUG_LEVEL_2. The numbered names hide the fact that they correspond one-to-one with the Release, Info and Debug methods. I will rename the enum members to RELEASE, INFO and DEBUG so that each member matches the method that uses it. I am renaming the members rather than adding aliases next to the old ones, because duplicate names for the same value would keep the confusion alive.

The comparisons stay `>=`, so the ordering of the enum values must not change. RELEASE must stay lowest and DEBUG highest, or messages will start leaking or disappearing. The enum definition needs renaming as well, and every place that sets `level` or refers to the old members probably needs updating too. That includes any config parsing that maps strings to these members. A test should confirm that each method prints exactly when the configured level is at or above its own threshold.